Deleting a posted collection from the collections list (MenuI3) should take its stock back in the currency its lines were booked in, which is kept on the collection's header. That is checked today only by a separate stock test with its own setup. The check should sit at the end of the POS scenario that already posts such a collection, so the full path is covered once.

The POS test in this class already ends with a collection posted: P1 sits 2 below its starting total, P2 sits 4 above, the U columns agree with the plain ones in both Stock_A and Stock_B, and no messages were raised. The standalone I3 test in the stock tests builds nearly the same collection, with its own items, its own Users_Check(12) toggling and its own FrmSNE3 entry, so it can check the posted stock and then delete that collection. Continuing from the state this scenario leaves behind costs less and also covers the case where the collection comes from the POS flow, which is probably where the header currency matters most.

So after the existing assertions I hook FrmSAE3, select the last row of DG, press P03 and close, then open MenuI3 again. Afterwards, Moved(Before) should read "0 0 0 0", which probably means that no stock movement is left compared with the starting snapshot. NumNow1 for P1 and P2 should be back at Val(Totals(0)) and Val(Totals(1)). Selecting the last row assumes the collection just posted is the final row in the list; that holds for this scenario. With the deletion covered here, the old I3 test in the stock tests can be removed.